Across the codebase there are casts that do nothing: upcasts, and conversions to types the value already has. They clutter the code and make readers wonder whether a conversion is intended. Tidy them up, starting with UserTableModel, without changing behaviour.

In UserTableModel the constructor passes table up as (ICloneable)table, although a UserTable probably already converts to ICloneable implicitly. The two uniqueness checks compare by casting both sides to object, once for target.mObject against otherUser and once for userGroupBase against target. Those casts only change behaviour if User or UserGroupBase overloads the == operator. If neither does, plain != is already a reference comparison and the casts add nothing. I still need to check that neither class defines operator == before I drop them. Otherwise the duplicate-email and duplicate-name checks would quietly switch to value equality.

The same cleanup runs through other files: needless (int), (byte) and (short) casts on Centrale, Load and addresses, several IOledDevice casts, and an `as OLEDButton`. Each is removable only where the source type already matches the parameter or target. Any test should confirm that renaming a user to another user's email, or a group to an existing name, is still cancelled, while renaming an item to its own current value is not.